A parked vehicle should only be offered for pickup when the player is on foot during a run. The main menu and driving should never surface the offer or its control. Once the player leaves range, the offer and its switch-vehicle control should disappear. Without a check pinning this down, a stray prompt could slip in unnoticed.

The on-foot tests already cover getting into a vehicle and hiding the jump control. Nothing yet pins down when GameManager.RegisterObjectInRange is allowed to make an object the Candidate. I still need to look at whether the registration path checks the game state and whether the player is on foot, or whether it accepts any object in range. If it does not check, a prop near the menu camera or near the driven car could raise a pickup prompt.

I'll add a test in OnFootTests that walks through three states using the same parked-vehicle prop:
- At Player.Start, registering it must leave Candidate null.
- After tapping "Play" while still driving, Candidate must stay null.
- Only after pressing InputManager.SwitchStateKey should Candidate become that prop, with the SwitchVehicle control showing.

UnregisterObjects must then remove that control. I compare Candidate to null with Assert.True so Unity's overloaded null check is used. I'll need System.Linq to pick the prop.